The two add-to-cart routines on the front ordering view keep the cloned product in a local named `productTest`. The name suggests a throwaway debugging variable. In fact this clone is what actually goes into the cart or gets handed to the composition page. The original product stays in the catalog so its selections can keep changing. Anyone reading or maintaining this code gets misled by the name. The local should be renamed in both places to say plainly that it is the independent copy that ends up in the cart. Behaviour must not change.

Both places follow the same flow, the first method and `AddToCart(Product product)`. Each clones the incoming product with `(Product)product.Clone()` and keeps the result in `productTest`. It then resets `_eventCustomConfirm` and hooks a new confirm handler. Next it checks whether the product is active and in stock, or is a booking. If so, it branches on whether the clone `HasRequiredCustom` or `IsMenu`. A menu goes to a new `CompositionPage` that receives the clone. Anything else is added to `cart` with `cart.AddProduct`. After that, `IsInCart` is notified on the original `product`, and the cart list scrolls to the last item. The existing comment already explains why it is a clone: later changes to the catalog product's selections must not change the line already in the cart. The name `productTest` works against that comment and reads like leftover test code.

I'm going with `productCopy`. It states exactly what the value is, though the comment's wording is "clone". I considered pulling the two nearly identical bodies into one shared method, since the duplication is obvious. But this task is only about naming. Merging them would change structure and carries the risk of small differences, because the first method has extra comments and may have other differences in the lines I'm not touching. That belongs in its own change. I'm also keeping the mix of `product` and the copy exactly as it is. The loops over `product.CustomList` and the `IsInCart` notification deliberately work on the original, because that is what the catalog displays.

The rename is purely local. Every use sits inside the two method bodies: the `HasRequiredCustom` and `IsMenu` checks, the `CompositionPage` constructor argument, and `cart.AddProduct`. I need to catch all of them in both methods. I should also check whether the confirm handler lambdas, which I'm not editing, capture `productTest`. If they do, they need the same rename or the build breaks. The compiler will report any reference I miss, so I don't expect runtime risk.

No new behaviour needs testing. The existing behaviour around the rename is worth pinning down:
- after adding a plain product, the cart holds an object distinct from the catalog product;
- changing the catalog product's selections afterwards leaves the cart line unchanged;
- a menu product reaches `CompositionPage` as a clone, not the original.